In the crash-reporting escape helper GetEscapeDataString, the local holding the quotient of the string length by MaxUriBufferSize is named as if it were a substring length. It actually counts full chunks, which misleads anyone reading the chunking loop. I'd like it renamed to say what it holds, with behaviour unchanged.

GetEscapeDataString splits the input into pieces of MaxUriBufferSize characters and runs Uri.EscapeDataString on each, appending the results to a StringBuilder. The variable subStringLen holds value.Length / MaxUriBufferSize. That is the number of complete chunks, not a length. The loop runs from zero through that number inclusive. Every iteration below the count takes a full-size Substring, and the last iteration takes the remainder from MaxUriBufferSize * i to the end. The remainder can be empty when the length divides evenly, and for an empty input it is the only iteration. With the name suggesting a length, the <= bound and the < test are hard to check at a glance.

I'm only renaming it to fullChunkCount and leaving the arithmetic and both comparisons exactly as they are. Reworking the loop, for example by computing a ceiling count, would change the empty-remainder path for no gain. The variable is local, so nothing else needs updating. Existing behaviour should hold. A test could pin down exact-multiple lengths, shorter-than-one-chunk lengths and the empty string.